Two methods in the image processing code that build the histogram-stretch lookup table declare midPointCoefficientAlternative with a stray empty statement (a doubled semicolon). It compiles, but it looks like a typo and adds noise. The code should be tidied without changing behaviour.

Both methods compute midPointCoefficient as 2 * histogramStretchMidPoint - 1 and midPointCoefficientAlternative as histogramStretchMidPoint - 1. In each, the second declaration ends with an extra "; ;". The trailing empty statement does nothing at runtime, but it reads like a leftover edit and can draw an analyzer warning. Other spots in the codebase are getting the same kind of cleanup at the same time, such as redundant casts on settings.RawFileReaderCameraArchiveOriginal and on the GetImageDataTwoDimensional result. So this is part of a broader tidy-up rather than a functional fix.

I am only dropping the extra semicolon in both methods. The arithmetic, the bitDepth calculation and both lookup tables stay untouched: the nullable int?[] table in one method and the fully precomputed int[] table in the other. There are no edge cases, because the output cannot change. Existing histogram-stretch tests should pass as they are, and no new test is needed beyond confirming the build is clean.